The dancing-links setup for the 9-piece puzzle is hard to read and check. Its array sizes, loop bounds and the cap on stored solutions are written as hexadecimal literals (0x40, 0x3f, 0x3e8). A reader has to convert them in their head to see that they mean 64 headers, 63 matrix columns and 1000 stored solutions. Please make these limits readable at a glance, so they line up with the surrounding comments and the Loesung9 storage size. Behaviour must stay exactly the same.

Today knotenErzeugen9 builds 64 header nodes into a circular doubly linked ring through Header[0]. It walks 63 matrix columns per row and collects up to 10 row nodes. The search stores a solution only while AnzahlLoesungen is below 1000. The code that writes out a solution scans columns from 9 up to, but not including, 63. All of these bounds except 10 and 9 are written in hex: 0x40, 0x3f and 0x3e8. The comments next to them speak in decimal terms, such as "the first 1000 solutions", which makes the code harder to check against its own notes than it needs to be.

The simplest fix is to write the same values in decimal: 64, 63 and 1000. I could add named constants instead, but the same numbers recur in a few places with slightly different meanings, like header count versus column count. Picking names would be a larger, more opinionated change than the readability problem calls for. Decimal literals alone bring the code in line with its comments. Each replacement has to keep the exact value. 0x40 becomes 64, 0x3f becomes 63, and 0x3e8 becomes 1000. Every strict less-than stays as it is, and so do the ring wiring between Header[63] and Header[0] and the lower bound of 9 in the output loop.

No other file needs touching. The Loesung9 storage size is probably also 1000, and that is worth a quick check. A test should confirm the solution count and the stored solutions are unchanged: the same count, and the first 1000 entries identical.